The markets-page price grid does not follow the states and reasons that the connection monitor and the markets filter really publish. The load service waits for connection states and filter update reasons under names that don't match those sources. So the initial load, the failed-startup fallback, reconnect reloads and filter-driven reloads don't fire on the right events. Related grid code also compares row tenor types, column types and load reasons against values that don't match. The grid should load once the connection is up and markets are loaded, clear on a failed startup, reload on reconnect, and reload with the correct reason on each filter change.

The load service subscribes to `_connectionRunStateMonitor.RunState` and takes the first state that is `Running` or `Failed`. On `Failed` it publishes an empty list with `PriceGridLoadReason.FailedStartup` and completes `_loadGrid`. Otherwise it waits for the first filter update whose reason is `Manual`. After that it reloads on later run states equal to `Running`, and on every filter update that isn't `Manual`. `GetPriceGridLoadReason` maps `RemovedCurves`, `PublicationSettings` and `CurvesDeleted` to grid reasons, and anything else falls back to `ManualFilter`.

The cause is that these names don't line up with what the sources emit. The monitor distinguishes `Connected`, `FailedStartup` and `Reconnected`, and the filter signals its first load with `MarketsLoaded`. The removal reasons are `ManualSelectionRemovedCurvesOnly` and `SelectedCurveDefinitionRemoved`. So I point each filter at the real member. The initial gate becomes `Connected or FailedStartup`, and the failure branch checks `FailedStartup`. The reconnect stream keeps its `Skip(1)` but matches `Reconnected`, and the initial-load and reload filters split on `MarketsLoaded`.

I could add translation between old and new names, but that just hides the mismatch. Matching the published values directly keeps the service's structure intact: the `Take(1)` gates, the `SubscribeSynch` on the task pool, and the early completion on failed startup all stay as they are. Only the values they test change. One edge case matters. Because of `Skip(1)`, the first run state never triggers a reconnect reload, even if it is `Reconnected`. Also, any unmapped filter reason still lands on `ManualFilter`, which is the intended default.

The same drift exists elsewhere, so those files have to change too. The grid controller ignores load args by comparing against `PriceGridLoadReason.Startup`, and the grid's real "no reason" value is probably `NotSet`. Export, clipboard, cell selection, manual overrides, override tracking and tenor premium id selection each compare against a tenor constant other than `Monthly` (`Tenor`, `Month`, `MonthEnd`, `PremiumByTenor`), when the monthly rows are `RowTenorType.Monthly`. The manual price band column should use `ColumnType.ManualPrice`. Other callers of these enums still need a look.

For tests, I want a page wired the way the markets dashboard wires it: a host started without connecting, curves configured for expiry-date pricing, then connections initialized. The tests should confirm several things. The grid loads with the shown curves once the connection is up and markets are loaded. A failed startup yields an empty list and the stream completes. A later reconnect publishes `Reconnected`. Removing curves or deleting a selected definition reloads with `RemovedCurves` or `CurvesDeleted`. Exports and clipboard copies should pick up monthly rows.